The LaTeX-to-MathML tree classes have opaque names such as XK, RK, AL, BL, WK, UK, CL and ZK, so code that walks the tree is hard to read and review. Give the node classes readable names everywhere they are used, with behaviour unchanged.

The style-prefix pass lM walks a parent's children, reads each child and the next two siblings as XK, and only examines text on children that are RK. XK is the base tree node and RK is the block node that carries text through kq(). The same pattern appears in nM, oM, aN and vM, and in the node subclasses. The cryptic names are the whole problem. I am renaming the types, not the methods: XK becomes LatexNode and RK becomes LatexBlock. Alongside that, AL becomes LatexOperator, BL becomes LatexPhantom, WK becomes LatexFunction, UK becomes LatexFraction, CL becomes LatexRoot and ZK becomes LatexMatrix. Method names such as us, kq and Eba stay as they are, to keep the scope small.

In lM this is purely a change of signature, local types, casts and the is-check. The index bounds and the order of removal do not change. Every other reference to these types across the project has to move in step, including constructors, base-class clauses and casts, or the build fails. A full build is the real check. The existing conversion tests should then produce identical MathML output.